When a wizard installation is selected, the code builds the installation folder path twice, once for reading the sync and license server and again for reading the telemetry setting. This repetition is easy to let drift apart. Both reads should use one path computed once.

Right now, once `currentInstallation` is non-empty, the try block takes the part before the first '|', trims it, and combines it with `CadPoolPath`. It does this separately in the `GTDbWorker.GetSyncAndLicServer` call and again in the `GTDbWorker.GetTelemetry` call. The two expressions are identical today. Still, a future edit to the parsing rule, such as a different separator or extra cleanup, could land in only one of them, and the two reads would then quietly hit different directories.

I'll compute the path once into a local `targetDir` and pass it to both calls. The statements stay in the same order and `IsReadOnly` and `IsEnabled` are set as before. The local sits inside the same try, so any exception from `Split` or `Path.Combine` still goes to the existing handling. A small helper method would be more than this needs, since the path is used only here. A test could select an installation string containing '|' with surrounding spaces and check that both calls receive the same trimmed, combined directory.